The code that builds the test scene still writes to MapGrid's grid and tile-size fields and to PlayerScript's vitalBehaviour. That ties the builder to internals of those components and probably stops it from compiling. The scene should still get its map grid and a player with 100 vitality.

Today the scene builder adds a MapGrid to the level object and sets mapGrid and tileSize to (1, 1) by hand. When it makes the player, it stores the result of Vital(playerObject, 100) in player.vitalBehaviour. Both reach into component state that the components probably own now. The members may not be public, and their defaults or wiring may come from the components themselves. So the builder should only add the components and leave their own setup alone.

I could make those members public again, but that would undo the component's control over its own state. Instead, I keep calling AddComponent<MapGrid>() and Vital(playerObject, 100) for their side effects and drop the assignments. I still need to check that MapGrid defaults to a 1×1 grid and tile size. I also need to check that PlayerScript finds its vital behaviour on the same GameObject. Otherwise the player loses its health link. A test should build a level and a player and assert that the grid is 1×1 and the player reports 100 vitality.